The assignment-options tab of the interpolation form uses eight radio buttons with numbered names, radioButton16 and radioButton18 to radioButton24. Only radioButtonMinValueNeighbours has a meaningful name. Because the numbers do not follow the option order, a comment has to warn that radioButton19 maps to option 4 and radioButton20 to option 5. That makes the code easy to get wrong when reading or editing it. The UI tests also look these buttons up by name, so they are just as cryptic. Each button should carry a name that says which option it selects. The form must behave exactly as it does now.

The form has nine assignment-option radio buttons. Eight are called radioButton16 and radioButton18 through radioButton24. The ninth is radioButtonMinValueNeighbours. Their meaning only shows up in the resource strings assigned to their Text. The mapping to `_param.assigmentOption` lives in two places. The switch in the load path checks a button for each value from 0 to 8. The block of separate ifs in SetScope writes the value back. The numbering does not follow the option order, which is why the load switch needs a comment saying radioButton19 is 4 and radioButton20 is 5.

The cause is that designer-generated default names were never replaced. I'll give each button a name taken from its caption:
- radioButtonClosestNode for option 0
- radioButtonUpstreamElement for 1
- radioButtonDownstreamElement for 2
- radioButtonMaxValueUpstream for 3
- radioButtonMinValueUpstream for 4 (the old radioButton19, whose text is "Upstream Neighbour min value")
- radioButtonMaxValueDownstream for 5 (the old radioButton20)
- radioButtonMinValueDownstream for 6
- radioButtonMaxValueNeighbours for 7

With those names the confusing part of the comment is no longer needed. I'll keep only the reminder that the switch must mirror the SetScope block.

The comment calls the switch a "table", which hints at turning the mapping into a real lookup table or a shared array. I'm not doing that here. This is meant to be a pure rename that cannot change behaviour. The separate-if structure in SetScope has a documented reason: since only one radio button in the group is checked, exactly one line applies. The integer values are what get persisted and passed on. So every number must stay attached to the same control, and I'll check each pairing against its resource string rather than trust the old field order.

Several other places have to change together with the field names:
- In the form code: the localisation block that sets Text, the load switch, SetScope, and radioButtonIntNeighbours_CheckedChanged, which enables all nine buttons.
- In the designer file: the field declarations, the constructions and the xtraTabPage3.Controls.Add calls.
- The Name property assignments in the designer. The UI tests find controls through tool.Find and tool.Check using string names, not field references, so the runtime Name has to be renamed as well. The compiler will not catch a stale string there.
- Any CheckedChanged handlers wired to the old names, plus resx or localisation entries keyed by control name. These probably exist and still need a look.

The tests that refer to radioButton16 and radioButton20 move to the new names. One test checks that radioButtonMaxValueNeighbours is enabled in neighbour mode and disabled after switching to radioButtonIntAlongPath. Another sets radioButtonMaxValueDownstream, runs, and asserts that it is still checked after reload. That round trip pins down that option 5 still belongs to the downstream-max button, which is the exact pairing the old comment warned about. A further test checks radioButtonMaxValueNeighbours and expects maximum-neighbour values on msm_Node. It ties option 7 to actual interpolation results.

It would also be worth a round-trip test for option 4 and the remaining values, so every pairing is fixed and not just the ones already covered.